The workflow signature controllers cast RequestTypeInt to int every time they pass it to the request type repository, signature links, header data or notifications. Those casts are redundant clutter. The call sites should pass RequestTypeInt directly, with behaviour unchanged.

In this controller, both the signature index action and the save action fetch the request type with requestTypeRepository.GetById((int)RequestTypeInt). They then read SignatureApprovedCommentMandatory and SignatureRefusedComentMandatory from the result. The same cast shows up in the sibling workflow controllers, in calls to GetById, GetSignatureLink, HeaderData.CreateHeaderData, the CheckSignature...Mandatory methods, and where the Firebase RequestType is assigned. The cleanup only compiles if RequestTypeInt is already an int, or converts implicitly to one. That is probably the case, given how the property is named and used, but I still need to check its declaration, likely on a shared base controller.

I am not introducing a wrapper or changing RequestTypeInt. I am removing the cast at each call site across all these controllers in one pass, so nothing inconsistent is left behind. I also need to check the one format-string use, "{1:000}", in the file-path code. If RequestTypeInt is an int there, the padding and the resulting folder path stay the same. A build with no new errors, plus a smoke test that the mandatory-comment flags still load for the request type, should be enough to confirm this.